The view-model components don't agree on the names they use for settings types, input event types and manipulation types. The same thing is spelled ApplicationSettings, AppSettings or Applicaion depending on the file, and mouse and key events go by MouseBtn1, LeftButtonDown, ClickUp or KeyUp. This placement component should use the same names as everyone else: SettingsType.Application for app settings, LeftButton for the primary mouse button, and a single key event type. Until it does, the components won't build and behave consistently together.

This component gets its ApplicationSettings by calling GetSettings(SettingsType.ApplicationSettings) and casting the result. In OnControlsEvent it cancels the operation on InputEventType.KeyUp. Its mouse handling checks InputEventType.MouseBtn1 three times and uses me.Down to tell press from release: a press either ends placement or starts attaching to a surface, and a release confirms a Rotate. The sibling components use their own spellings, so the names have clearly drifted. I am settling on SettingsType.Application and on InputEventType.LeftButton, with the Down flag carrying press versus release. I am not adding separate down and up members. This component already branches on me.Down, so renaming MouseBtn1 to LeftButton leaves the press and release logic as it is.

The only risky spot is the cancel path. Its comment says any key release cancels, but the new name is InputEventType.Key. I still need to check whether Key events arrive for presses as well as releases. If they do, cancelling would now also fire on key-down, and this handler might need a release check. The cast to ApplicationSettings depends on SettingsType.Application returning that type, which I expect it does. The same rename has to go through the pivot-point, gizmo, object-window, scheduler and add-entity view models. A test should check that a left press outside the object ends placement, that a left release confirms Rotate, and that a key release calls CancelOperation.